ForceCloseReason has a single-letter member (A, B, C…) for every descriptive name. Callers pass the letters, so nobody can tell why a connection was force-closed. The enum should carry only meaningful names, and every caller should use them.

Today each ForceCloseReason member comes as a pair: a bare letter, then a descriptive alias set equal to it, such as ControlConnectionClosed = A. The letters skip G, H, I and L, but each letter takes the next value after the alias before it. That gives 0 through 9 in declaration order, from ControlConnectionClosed up to StreamClosed. Call sites pass the letters: ForceClose(ForceCloseReason.B) on failures, .D around SendAbort, .K and .M in the download stream, .J in the upload stream. The letters mean nothing to a reader, and they double every member.

I will drop the letters and give each descriptive name its explicit value, 0 to 9. That keeps the numbers the same for anything that casts, compares or logs them. Each call site gets the name that matches its old letter one for one, so behaviour does not change, including the SocketException path that currently passes C (ControlConnectionReuse). Other files are moving other letter-named enums to readable names in the same way. A test should check the ten numeric values and that each ForceClose call site still passes the same reason.